Some local variable names in this drawable class are misleading or too terse. In the collision-point setup, `rad` reads like a radius, but it holds an angle step in radians. In the `Size` getter, the texture variable is just `t`. I want clearer names so the class reads correctly, with no change in behaviour.

The collision setup takes 45 degrees, converts it to radians and stores it in `rad`. It then multiplies that value by the loop counter `c` to place eight points around the centre, using `Size.Width / 2` as the radius. The same block also has a local actually called `radius`, so `rad` is easy to misread as a second radius. I'll rename it `angleStep`, which matches what the existing comment already says it is: the 45-degree increment. The calls that build `Location` from sine and cosine of `angleStep * c` times `radius` stay the same.

In `Size`, `t` is the result of casting `Texture.TextureInformation` as `Texture2D`. I'll rename it `texture2D` and update the comment so it refers to the new name. I'm keeping the `as` cast and its null-then-throw behaviour, because this is purely a rename. Both variables are locals, so nothing outside the class is affected. A test that checks the eight collision point positions and the scaled size before and after the change should show identical results.